Losing a round by dying does not bring the game back properly. After the player falls and presses Respawn, the build phase should look exactly as it does after a normal round: builder music playing, the camera movable again, and the skeletons that died back on their feet at full health when the next round starts. In combat, a hero's health bar should drop when it blocks a hit, not only on unblocked hits. A ranged hero at full mana should use its skill instead of attacking and keep fighting. The combat tests should pin all of this down.

The death test currently drives the player straight into combat and checks only a few things. It checks the Lost page, that heroes are gone, the return to the build page and the guild's first-wave dialog. That scenario never builds rooms or places a unit, so it cannot tell whether the build phase that follows a death is really restored. In play, the death path apparently skips parts of the normal round-end: the music, the camera input and the revival of fallen units. The fix belongs in the round and respawn handling. The test should reproduce the real case so it fails until that handling is right.

I reuse the shared scenario from the round tests: the Hall and the Entrance, a Skeleton Fighter in the Hall's slot, and the opening dialog. The player stays idle, so the Fighter falls in the Hall and the party goes on to kill the player in the lair. That means the strings Rooms, Fighter and Dialog must become internal there instead of private. Copying them would let the two files drift apart. I take a state after the wait of 16 to confirm the Fighter is dead, and another once the player is down. After Respawn I assert the Lost page is gone, the build page and builder music at volume 1.00. Then I hold MoveCamera briefly and check the camera reaches (10.3,-11.0), which proves the camera input works again. After StartRound the Fighter must show hp 60/60, and Captain Aldric's dialog must appear, showing the same guild returns as a first run. That matches the guild-service change where a guild lost on its first run keeps its dialogs. I drop the hero Fighter hp line. In this scenario the dialog line is what shows the first wave returned, and the hero line adds nothing I can rely on.

The state indices shift because there is now one state before the death. I have to recount them carefully: one state before the death, one after it, one after the respawn, one after the camera pan and one after the new round.

For the block test, HP already drops to 33 on a blocked 20-damage hit. The bar is the visible part, though, so I also assert that the enemy's instant health bar reads 33/35 within three decimals. The bar probably updates only on the normal damage path today. The fix should update it wherever HP changes, not add a special case for blocking.

Finally, the archer. With mana set to its maximum, Attack(1) should play the skill: mana drops to 0 and isAttacking is false afterwards. If the hero stayed flagged as attacking, it would freeze and never swing again. I extend the existing test rather than add another full play-through, because both checks need the same combat setup. I rename the test to say so.